When the radio or another ship part is pinged, it pulsates and waits for a call, but tapping it should answer that ping the same way tapping a pinged crew figure does. The part's pending-call flag should clear and its pulse should stop right away. Otherwise the reminder lingers after the player has plainly responded.

Crew figures already behave: after a new calendar day pings one, it pulsates, and clicking it removes its name + "_need_call" key. Ship parts are going the same way. Once the per-part useSelection flag goes away, every ButtonShip is selected on the first tap and used only from the selection title. That is why the other tests move to a UsePart helper that taps the part unless it is already selected and then clicks SelectionTitle. So if answering a ping happened only when a part is used, a plain tap on Part_Radio would probably leave "Part_Radio_need_call" set and the part still pulsating. I want the tap itself to count as the answer, because the tap is what the player does in response to the pulse.

I'll extend the existing ping test rather than write a new one. It sets "Part_Radio_need_call", runs Overseer.PingLaw(1), and asserts that the radio's ButtonShip IsPulsate. Then one "click Part_Radio" should remove the key and turn IsPulsate off. The ButtonShip tap path still needs checking, so this holds whether or not the part was already selected.